The mechanics connector and interaction classes are full of redundant casts: `((Brick.Value)p__).Val`, `((Brick.Object)this._transform)._TriggerOnInit()`, `((Brick.Object)this).OnInit()`, and similar in type setup. They make the code harder to read and review. It should be simplified so it reads naturally, with no change in behaviour, default values, or the order in which children and the object get OnInit.

In this file the default-value registration sets `connectType` to "Lock" by casting the freshly created `_String` value to `Brick.Value` before assigning `Val`. `_TriggerOnInit` casts `_transform` and `_localTransform` to `Brick.Object` before calling `_TriggerOnInit`, and casts `this` before calling `OnInit`. Those members appear to be reachable directly on the declared types, since a sibling interaction class already calls `OnInit()` with no cast. So the casts seem to add nothing, and I plan to drop them everywhere I find them. I would still confirm that no member is explicitly implemented or hidden with `new` on a derived type, because there dropping the cast would bind to a different member.

I keep everything else exactly as it is: the `_initialized` guard, the null checks, the order (children first, then `base._TriggerDynamicChildrenOnInit()`, then the object's own `OnInit`), and `LoadState.Loaded` being set last. The same cleanup applies to the sibling connectors and interactions, including the `ModelPath` null argument and the `DefaultValue.Origin` assignments. For that null argument I need to check that no constructor overload makes a bare `null` ambiguous. A test should check that `connectType` still defaults to "Lock" and that child OnInit runs before the parent's, exactly once.